The quote dialog gets several things wrong. Counts that end in zero display wrongly: 10 appears as 1 and 0 appears blank. A plant with no catalogue price can break the email, share and PDF quotes, and their prices can disagree with the dialog's rows. The default edging price fails in locales that use a decimal comma. An edited edging length never reaches the sent quote. A quote with no edging points still gets an edging line. A mistyped count half-updates a row. A failed server email leaves the progress dialog spinning. All of these should behave correctly so quotes are trustworthy.

The count shown in each row comes from `String.Concat(item1.nCount).TrimEnd('.', '0')`. That call was probably meant to drop a trailing ".0", but it strips every trailing zero and dot. So 10 becomes "1", 100 becomes "1", and 0 becomes an empty string. It happens in four places: the plain text view and the spannable label, for both plant rows and the edging row. Concatenating the double already gives "10" or "2.5" with no decimal padding, so I can simply drop the trim everywhere.

Prices are the second problem. While the rows are built, `ObjectFinder.Instance.GetObjectData` fills `item.Price`. Only a non-empty price overwrites the 0 placeholder in `aiObjectPrice`. The outgoing texts ignore that array and call `Convert.ToDouble(item.Price)` on a freshly fetched item. An empty price there throws, and a changed catalogue makes the text disagree with the dialog. The server-email body even mixes the two, showing the fetched unit price beside an `aiObjectPrice` total. I'll make every quote text use `aiObjectPrice[nIndex]` for both the unit price and the line total. That array is what the dialog already works from. When the catalogue price is empty I'll also set `sPrice` to "0", so the row shows the same 0 the totals use.

The edging default is the literal "0.50". Elsewhere it is parsed with the device's culture, so under a decimal-comma locale the parse fails or gives the wrong value. Formatting 0.5 with "{0:0.00}" writes it in the same number format the stored prices use. The other dialog that builds the edging price needs the same default. The price editors also need to switch from "#.##" to "0.##", so 0 is stored as "0" rather than an empty string and 0.5 as "0.5" rather than ".5".

The two edit dialogs parse the typed value only after they have rewritten the row's text and bottom label. A non-numeric entry therefore throws partway through and leaves the visible row changed while the count and totals stay put. Parsing first, with `Convert.ToInt32` for plant counts and `Convert.ToSingle` for edging length, means a bad entry throws before anything is touched. The same applies to a fractional plant count, since the plant-count dialog parses with `Convert.ToInt32`. I still need to check that the surrounding handler catches that exception. The edging edit also never updates `sCount`, which the quote texts read, so the sent quote shows the length from when the dialog opened. Assigning `sCount = x` after a successful parse fixes that.

The edging line is added whenever `edgingPolygon` and `edgingPoints` are non-null, even if the list is empty. I'll require `edgingPoints.Count > 0` in all four text builders. In the server-email `Finished` handler, `ProPresenter.App.stopDialog()` is only reached after the status check, so the early failure path leaves the progress dialog running. Moving it to the top of the handler stops the dialog on every outcome. Closing the quote dialog stays where it is.

Tests should check several things. A count of 10, 100 or 0 must display as such. A plant with an empty catalogue price must give 0 lines in every quote text without throwing, and the prices in those texts must match the rows. Under a decimal-comma culture, the default edging price must parse to 0.5. A non-numeric count or length entry must leave the row text, label and totals unchanged. The sent quote must use an edited edging length, and there must be no edging line when there are no points. Finally, the progress dialog must stop when the send fails.